Several LINQ samples in the demo form are broken. The vendor totals queries fail as soon as a vendor has no purchase orders, and they should give an empty total (anonymous listing) or zero (typed results) instead. The "big orders" DataTable puts the whole query object in every row rather than each product's ID, name, count and subtotal. The XML address query never reaches the grid. The first LINQ to DataSets sample is missing, and the labor sample builds a dataset type that does not match the typed DsLabor. Every sample should run and show real data.

The vendor queries project `Vendor.Purchasing_PurchaseOrderHeader.Sum(o => o.Freight)` and similar sums straight into decimal members. LINQ to SQL turns these into SQL SUM subqueries, and SUM over no rows gives NULL. When a vendor has no orders, the provider has to put that NULL into a non-nullable decimal, and the query fails while it is being read. A vendor with no orders is an ordinary case, so the samples break on normal data. I cast the selector to `decimal?` so the sum comes back nullable. In the anonymous projection I leave it nullable, so a vendor with no orders shows an empty cell, and the comment there needs to say so. In the typed `VendorResults` query I coalesce each sum with `?? 0`, because those members hold plain totals and zero is the sensible value there. Summing over an empty local collection would give 0 anyway, so that query now agrees with it.

In the same typed query I swap the object initializer for a constructor call taking the name, freight, tax and subtotal in that order. `VendorResults` has to accept those four values in that order, so I update or check that type too. Note that the old initializer spelled one member `TotTAx`, and the constructor gets rid of that name dependency.

The big orders sample passes `(rec) => new object[] {BigOrders}` to `VarToTable.ToADOTable`. That helper adds one column for each public property of the record type and then adds one row per record using the array the selector returns. Because of this, every row got the query object as its first value and nothing else. The selector should return `rec.ProductID, rec.Name, rec.Count, rec.TotSubTot`, which match the columns by position. This depends on `GetProperties` listing the anonymous type's properties in the order they were declared. In practice it does, but the reflection API does not promise it, so the test should check each column name against its value and not only the row count.

The XML sample builds `Addresses`, ordered by the Zip element, but never enumerates or binds it, so the grid stays blank after StatusOn clears it. I bind `Addresses.ToList()` to `dgvResults` before StatusOff. ToList is better than binding the query itself because the grid then holds a fixed list.

For the DataSets samples, `LinqToDataSets2` creates `LinqSamples.DataSets.DsLaborData`, but the typed dataset is `DsLabor` and exposes `dtEmployees` and `dtLabor`. The new first sample needs the same nine labor rows, so I move the population code into a shared builder that returns a `DsLabor` and have both samples call it. Both samples refer to `DsLabor` without a namespace, so the file has to import `LinqSamples.DataSets`; I still need to check that. The new sample keeps rows where `WorkHours > 8`, ordered by `WorkDate`, and shows employee, date and hours. The test is strict, so the two 8-hour days are left out. Whatever starts the samples (a menu or button handler, probably) must also call the new method, and that wiring needs a look.

Tests should cover these cases. A vendor with no orders should load with an empty total in the anonymous listing and 0 in `VendorResults`. The big orders table should have four columns whose values match each record. The XML grid should fill. The long-days sample should return four rows (1 Feb the 3rd, 28 Feb, 1 Mar, 2 Mar, all 9 or 28 hours), earliest date first. `LinqToDataSets2` should still give 24, 15 and 28 hours for February.